Two problems hit the slip and report printing. An X/Z report fails as soon as the shift holds an order with nothing to pay, such as a fully discounted order, so the shift cannot be reported. And when the receipt printer fails to print a slip, for example because it is out of paper, nothing signals it, so the cashier believes the slip came out. A fully discounted order should be accepted in the report, and a failed slip print should be reported as a device error.

The report loop computes a share k for each payment as S.Sum divided by item.ResultSum, then adds item.FullSum times k to totalSumP. For an order whose ResultSum is 0 this divides by zero. The sums are probably decimal, so this throws and the whole X/Z slip aborts. An order with nothing to pay has no share to split, so I set k to 0 when ResultSum is 0. I want to keep the gross-by-share logic for every other order, which is why I guard the divisor and do not skip the order. The zero-sum cash payment then adds nothing to totalSumP. Whether the order's full sum is counted anywhere else, for example in the discount total, still needs a look.

PrintSlip throws DeviceException when no receipt printer is configured, but it drops the result of PluginContext.Operations.Print. I check that result and throw DeviceException 1001, "Slip not printed. Printing device failed.", and I update the doc comment to match. Tests should pin two things. First, a report with a fully discounted order next to a normal sale gives the expected pairs. Second, an out-of-paper printer makes DoCheque throw while the fiscalized cheque stays stored. The storage part probably depends on callers storing the cheque before printing, so that still needs checking.